The user-mapping view-model files in the Version_2 server settings pull in many using directives they never use. This clutters the files, hides which namespaces they really depend on, and gets in the way of a wider namespace cleanup. The files should import only what they need.

This view model file in Velrinex.Client.Windows.Controls.Version_2.ServerSettings.UserMapping.ViewModels imports a long list of namespaces. They include DataLayer.InternalProtocol, DataLayer.Utils, the ServerConfiguration and Windows namespaces, the UserMapping Controllers namespace and Velrinex.Types.Utils. Nothing in the file appears to use any of them. The members it does use seem to come only from System.Collections.Generic, DevExpress.Mvvm, Velrinex.Types and Velrinex.Types.UserMapping. I am keeping those four and dropping the rest. I could instead fully qualify the types and keep the imports, but that only adds noise. The nearby VelrinexUser file and another view-model file carry the same kind of stale using, so they get the same treatment.

The risk is an extension method or a type that resolves quietly through one of the dropped namespaces. I will check the full file before removing each one. The build is the real test: the project must compile cleanly with no new ambiguous-reference errors. Behaviour should not change at all.